The update UI code refers to shared enums and config-key constants as `EnumClass.Something`. Those definitions now live in their own namespace under the common library, so that short prefix no longer resolves in this file. The file should build again and keep reading the same settings. It should also stop importing a common-library namespace it probably no longer needs.

This file imports `GTA.ZENVOVEL.COMM.CommonClass`, and its code probably uses the `EnumClass.` prefix, for example `EnumClass.SystemUpdateConfigEnum.Config` to look up the client config path in appSettings. The enum and config holders, such as `SystemUpdateConfigEnum`, `SystemUpdateEnum` and `LangType`, are being defined in the namespace `GTA.ZENVOVEL.COMM.CommonClass.EnumClass`. A using-namespace directive brings in types only, not nested namespaces. So `using GTA.ZENVOVEL.COMM.CommonClass;` does not make `EnumClass.` resolve, and nothing in the enclosing `GTA.ZENVOVEL.UI.UCUpdateUI` chain supplies it either.

I'll add an alias, `EnumClass = GTA.ZENVOVEL.COMM.CommonClass.EnumClass`, matching the other files in this set. That keeps every call site unchanged. Importing the namespace directly would mean stripping the prefix everywhere and could cause name clashes. I'm dropping the `CompressFile` using, so I still need to check that nothing here uses a type from it. The test is a clean build, plus confirming that the config lookup still reads the same key ("ZenvovelConfig").